The main form's code carries several menu handlers that nothing seems to invoke any more: one that edits cyclone tracks, one that adds a single boundary group, and two near-identical ones that open a boundary-group viewer. A related file also keeps a private routine that writes a rating-curve plot to the reports folder. This leftover code makes the menu logic harder to read and maintain, and it still has to be kept compiling. The menus should behave exactly as they do today, with the unreachable handlers and the unused plot routine gone.

Right now the form defines EditCycloneTracksClick, AddBoundaryClick, ViewGroupClick and ViewGroupTSSClick. The cyclone handler takes the selected tree node's tag, keeps the remainder modulo 10000 as an index, and opens frmCyclone with the model's cyclone type, or 0 when there is no cyclone object. AddBoundaryClick casts the sender's tag to MainMenuItems, calls EE_Boundary.AddNewBcGroup and rebuilds the menu. The two viewer handlers split the tag into a type part and an index part, use the index minus one to pick a group from the matching list (level, flow, withdrawal/return, structure or jet plume), and call EE_Boundary.View_BCGroups. The only difference between them is the final boolean they pass.

My reason for removing them is that I believe nothing routes menu clicks to them any more. The add-multiple, uniform-layer-flow and delete paths next to them stay in place. Before I delete anything, I still need to confirm that across the whole project, including the designer files and the code that builds menu items at runtime. If some ToolStripMenuItem subscribes to one of these names, the compiler will flag it. A reference made by string or reflection would not be flagged, so I'll search for the names as text as well. The same goes for GetGraphic_RatingCurveDataSeries in the other file. It is private, so a search of that class is enough to show whether anything calls it.

The code itself suggests another option. ViewGroupClick and ViewGroupTSSClick duplicate their whole switch, so I could fold them into one helper that takes the flag. That would tidy duplicated code, but if neither handler is reachable, the tidied version is still dead code that someone has to keep compiling. I could also mark the methods obsolete, but that buys nothing for private methods. Removing them outright is the cleaner choice.

These handlers have some odd behaviour that goes away with them. A negative tag gives a negative remainder in C#, which the cyclone handler guards against, but the viewer handlers do not. The viewers check only the upper bound before indexing with the id minus one, so an id of 0 would index out of range. The rating-curve routine clamps a negative id to 0 and then reads FLOWTABLE[0] anyway. Its format string also ignores the first argument, so the menu name never appears in the file name. None of this needs preserving, because no live path reaches it. I do need to make sure no other code copied these patterns expecting the helpers to exist.

I also need to handle the edit carefully. AddBoundaryClick sits directly after a method whose closing brace is shared with the region I'm cutting. I'll check that the preceding method still closes properly and that the class braces balance. The rating-curve routine's removal may leave a using directive, such as the one for System.IO or System.Drawing, with nothing using it. I'll check for that but only remove the directive if nothing else in the file needs it.

No new behaviour means the test is mostly about regression. The solution should build with no missing-handler errors. Opening the model menu should still offer add-multiple, uniform-flow and delete for boundary groups and rebuild the menu as before. Viewing boundary groups and cyclone data from wherever the live menus now expose them should work unchanged. If menu construction has tests, they should confirm no item carries a click handler bound to a removed name.